The schedule-parsing code in SM.Schedule is hard to read because its locals carry meaningless names like flag, str, strArray through strArray5, num and num2, and day. This applies to the version-1 stream reader, ParseSchedule, the time-of-day property and the day-of-week and day-of-month properties. Anyone checking how a "daily", "weekly" or "monthly" value is split has to trace indexes by hand to tell hours from minutes or day names from times. I want these locals renamed after what they hold. Behaviour must stay exactly the same: the same parsing, the same exceptions, the same results.

Right now the reader for version 1 reads a boolean into flag, then the begin and end strings and a day-of-week byte, and it builds a DayTimeXCfg only when that boolean is true. So the boolean really says whether a time range is present, and I'll call it hasTimeRange. ParseSchedule splits the schedule on '&', splits each piece on '=', throws "Invalid schedule" unless the piece has exactly two parts, and adds those parts to kvpHash. I'll name the loop variable pair and the split result keyAndValue.

The time-of-day getter is the worst of it. It declares day, strArray, num and num2 at the top and reuses num and num2 in every branch. For daily, it splits kvpHash["daily"] on ':' and returns midnight if there aren't two parts. For weekly and monthly, it splits on '@', takes the second half, splits that on ':', and throws if either split doesn't give two parts. In every branch num is the hour and num2 the minute, both cast to byte for TimeOfDay. I'll rename these to hour, minute, timeOfDay and dailyTime, plus weeklyParts/weeklyTime and monthlyParts/monthlyTime. With those names the '@' split and the ':' split can no longer be confused. The day-of-week and day-of-month getters get parts and dayName.

I'll keep this to renames only, even though the code invites more. The weekly and monthly branches are nearly identical, and a shared helper would be tempting. Doing that would risk subtle changes, though. The daily path returns a midnight TimeOfDay on a malformed value while the others throw, and the strictly case-sensitive English day-name comparison must stay as it is. I also won't add a range check on the monthly day, which is cast to byte with no check against the month length, and I won't tighten the hour/minute byte casts. Those would be behaviour changes and belong in separate work.

The edge cases to keep are these. A daily value without exactly one ':' yields 0:00 today. Weekly and monthly values with the wrong part counts throw "Invalid schedule". A schedule piece with zero or several '=' throws. A duplicate key still makes Dictionary.Add throw. The reader still consumes all three fields even when hasTimeRange is false, so the stream position is unchanged. Because every rename is a local, nothing outside these methods depends on the old names.

The same naming cleanup fits the neighbouring SM.Schedule types and the file-open retry helper in SM.IO. That covers TimeOfDay's parts, the formatted setters and beginTime/endTime in the exclusion item, weeks in the next-occurrence check, and count/itemCfg/ticks in DayTimeXCfg. The retry loop's num2 becomes elapsed. I'll do those alongside so the vocabulary is consistent, again without touching logic.

Tests should pin the current behaviour so the rename provably changes nothing. I'd parse "daily=08:30" and expect 8:30, and "daily=0830" and expect midnight. I'd parse a weekly value like "Monday@09:15" and check both the day and the time, and check that "monday@09:15" throws. A monthly "15@23:05" should give day 15 and 23:05, and a piece without '=' should throw. A version-1 round-trip with the flag both true and false should show that the config is created only when it is true and that the following reads stay aligned.